The nested BridgedController wrappers in BridgedInputManager2 no longer build against the interop layer the project now uses, which expects the native exception slot of il2cpp_runtime_invoke to be passed as an out argument. Every native call in these wrappers still passes it by ref, so the class fails to compile and the Rewired input bridging cannot be used or tested. The wrappers should compile against that signature and keep working as before: they return the same results, and native exceptions still surface as managed exceptions before any result is read.

Each wrapper method on BridgedController has the same shape. It declares a local IntPtr named exception initialised to default, builds an argument block (a stackalloc array, or a null pointer when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr handle. Instance methods pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the instance and the static comparison methods pass IntPtr.Zero. The exception local goes in by ref, and afterwards Il2CppException.RaiseExceptionIfNecessary(exception) runs before the result is unboxed, converted to a string or wrapped in an array. ActionDelegate.Invoke uses the same pattern.

The native side only writes the exception slot and never reads it, so it is really an out parameter. The binding the project now compiles against probably declares it that way. A ref argument does not bind to an out parameter, so every one of these calls is a compile error, and that breaks the whole assembly, the tests included. The fix is to pass the local with out at each call site in this file: the Boolean Button check, the void reset, GetDisplayName, both overloads sharing the FUpEnRf… name, the hat array getter, and the two static Int32 comparisons. ActionDelegate gets the same edit.

I could instead add a ref-taking overload or shim beside the binding, or change the declaration back to ref. I won't. The binding is shared, and out states the contract correctly: it makes the callee responsible for assigning the slot. Forking the signature would leave two ways to call the same entry point. Changing only the keyword at call sites keeps each wrapper otherwise intact, with the same handle, the same argument block and the same instance pointer, so behaviour cannot drift.

Some points need care. The `= default` initialisers can stay, since passing an assigned local as out is legal and harmless, though no longer needed. The ordering the comments insist on must not change. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox in the Boolean and Int32 methods, because a failed call does not yield a valid boxed value. Likewise, the hat getter's zero-pointer check has to come after the exception check. The two FUpEnRf… overloads must keep their distinct handles, one for BridgedControllerHWInfo and one for BridgedController, and the two static comparisons must keep rfLHjam… and vHbfd… apart. With a long, near-identical line it is easy to swap a handle by accident while touching it. The void-returning calls discard the result, and that stays as it is.

Other code may call il2cpp_runtime_invoke the same way, such as the other generated wrappers and the RawInput manager the tests exercise. Those call sites still need a look and the same keyword change wherever they pass ref. The new plumbing file that resolves BridgedController's handles by name is what these call sites depend on. Its field names have to match the ones used here exactly.

A test should first pin down that the assembly compiles. It should then drive each wrapper through the host hooks, as the RawInput tests do: a Boolean and an Int32 result come back unboxed correctly, GetDisplayName returns the managed string, and the hat getter returns null for a zero pointer. Each overload should reach its own handle. When the hooked native method reports an exception, the wrapper should throw a managed exception instead of reading the result. Both static comparisons should be called with a zero instance pointer.